Assigning a new value to any of the lock-wrapped public properties in the InterMsg class (the URL strings, mResPath, the character data, the treasure lists, the guild list, chat history, hunt data and so on) has no effect. After an assignment, the property still returns the old object. Code that replaces a collection wholesale keeps working on stale data. For example, the treasure search, list, recent and news handlers fill lists that were never stored. Assigning to these properties should store the new value so that later reads return it.

Each of these properties wraps a private backing field and takes a lock on that field in both accessors. The getter is fine. The setter, though, assigns the backing field from the property itself, for example `_mTreasureList = mTreasureList`. That expression calls the getter, which returns the current field value, so the setter writes the field back onto itself. Every setter in this block is a no-op. Callers that write `mTreasureList = new List<object>()` and then add to it are filling a fresh list that nothing keeps, while readers still see the original.

The fix is to assign from the implicit `value` parameter in every setter in this region: the URL and text strings, mResPath, mCharList, mMainCharacter, mStrongData, the dictionaries, the treasure lists, mGuildList, mVcoinShopNpc, mMiniMapConn, mChatHistroy, mChartData, mConsignBuyData, mHuntLifeDesp and mHuntData. I am keeping the existing pattern of locking on the backing field rather than redesigning the synchronisation. The bug is purely the wrong right-hand side, and a wider locking rework would touch every caller's expectations. Locking on an object that the setter is about to replace deserves its own look later.

Making the setters work exposes a new edge case. `lock` throws ArgumentNullException on a null reference, and both accessors lock on the current field. While the setters were no-ops, assigning null was harmless. Once the assignment takes effect, storing null poisons the property, and the next get or set throws. The treasure message handler does exactly this in its search, list, recent and news branches: it sets the property to null and immediately assigns a new list. Those null assignments have to go, and the fresh-list assignment alone does what was intended. The search branch's `mTreasureFindResult.Clear()` before the replacement can stay, since it runs on the old, non-null list.

The same reasoning applies elsewhere. I still need to check the rest of the project for any place that assigns null to one of these properties, and confirm that every backing field starts out non-null. If either is wrong, the first access throws instead of silently doing nothing as before. Strings in particular are worth checking. mKingGuild is a plain field initialised to null and is not wrapped, so it is unaffected. The mBlackBoardMsg setter falls between the regions I am editing, and it should get the same check for whether it has the same self-assignment.

Behaviour will change for callers that were unknowingly relying on the no-op. Any code that assigned a replacement and kept using the old reference now sees the replacement instead. That is the intended behaviour, but code that cached a collection reference before a reassignment deserves a quick review. I don't expect more edits beyond the null assignments.

A test should pin down that, for a representative string property and a collection property, assigning a new instance makes the getter return that same instance. Reference equality matters here, not just equal contents. It should also drive the treasure handler through each of its four act types and check that the corresponding property holds the newly built list with the expected number of entries. Finally, a test should cover that handling a second message replaces the earlier list rather than appending to it, and that none of these paths throw from locking on null.